When a new client contract is saved from the add-client window, the stored discount can differ from the discount actually used for the price. The contract reads whatever sits in the discount code box at save time. So a code that was typed but never applied, or edited after being applied, ends up on the record while the final price reflects something else. Saving an installment contract without choosing the number of months is also allowed. And Save can be pressed again while the notification email is still going out. Contracts should record exactly the discount that priced them, installment contracts should require a month count, and a contract should not be saved twice during the email step.

Right now the window tracks only numbers about the discount: `_discountAmount` and `_finalPrice`. The apply handler looks the code up with `Database.GetDiscountByCode`, checks it, and sets `_discountAmount` for either the percentage or the fixed-amount case. The handler that runs when the plot changes resets `_discountAmount` to zero and clears the code box. When the contract is saved, though, the code is rebuilt from `TxtDiscountCode.Text`, trimmed and upper-cased, and looked up again. Its type and value then go onto the contract. Nothing ties that lookup to the apply step, so the two can differ. A user may type a code and never press apply. They may apply one code and then type another. Or the apply may fail validation, which leaves text in the box. In each case the saved discount fields disagree with the final price.

I'll have the window keep the discount object that was actually applied, as a nullable `DiscountDto` field. It is cleared whenever the plot changes. It is also cleared at the start of every apply attempt, right after the lookup, so a failed validation leaves nothing applied. It is set only in the two branches that successfully set `_discountAmount`. On save, the code, type and value come from that object rather than from the text box, and there is no second database query. Re-reading the box and comparing it to the applied one would also work, but that still leaves the question of what to store when they differ. The applied object is the only thing consistent with the price, so it should be the source. Skipping the second query also means a discount that changes in the database between apply and save cannot alter the record.

The installment check is simple. If the selected payment mode's tag is "INSTALLMENT" and `CmbInstallmentMonths` has nothing selected, I show a validation warning and return early, the same way the plot check does. Otherwise the monthly amount is worked out from a missing month count.

For the email, the contract and plot updates are already done before the notification is sent. So I disable the sender button right before the email try block. That stops a second click from creating a duplicate contract while the send is running. Whether the window closes afterwards or the button needs re-enabling on some path still needs a look further down the handler. The payment windows get the same treatment before their receipt emails, so the behaviour stays consistent across windows.

Tests should pin down a few cases. With a code typed but not applied, the saved contract has no discount code, type or value. After applying code A and then editing the box to code B, the contract stores A with A's type and value. A failed apply followed by save stores no discount. Changing the plot after an apply drops the discount. An installment save with no month count selected is refused. And the Save button is disabled once the email step begins.